The Rotor-Gene export lets the user pick an encoding in its dialog, but the run file does not follow that choice. Whatever the user picks is dropped. The exported file should be written in the selected encoding, and its XML declaration should name it, so the cycler software reads it correctly.

The constructor of RotorGeneExportWriter already takes an Encoding argument alongside the location and the export type. It stores the location and the type, but the encoding is simply discarded. So nothing downstream can see what the user chose, and the file probably comes out in whatever encoding the writing code uses by default.

Dropping the parameter would also be consistent, but the dialog offers the choice on purpose, and the CSV writer keeps its encoding too, in an Encoding property. So I keep the value in a private _encoding field next to _location. The code that actually writes the run file lives elsewhere in this partial class. That still needs a look, so that it writes with _encoding, which also makes the XML declaration match. A test should export with Encoding.Unicode and assert that the loaded file's declaration encoding is "utf-16". It should also confirm that the page and sample content is unaffected.